The service startup test is flaky under Mono. Now and then the self-hosted service fails to open its port with a NullReferenceException ("Object reference not set"), and the test then fails on its output assertions. The test should tolerate this intermittent startup failure so that it reliably checks real behaviour.

Right now the test waits for port 7788 to leave TimeWait, starts the service process once, reads stdout up to the line containing "ENTER", and asserts on the collected text: the init error details header, the localized title, and the IP address block. When Mono's self-host loses a race in its own channel listener, opening the port throws a NullReferenceException. The output then holds "Object reference not set" instead of the expected content, and the assertions fail even though nothing in our code is wrong.

I'll wrap the start-and-read step in a bounded retry. If the output contains that message, I send a newline to stdin so the process passes its ENTER prompt and exits, wait for it, and start again. I stop after the fifth attempt, so a real, persistent failure still reaches the assertions and gets reported instead of looping forever. I match on the NRE message and not on the missing expected output, so that other startup problems still fail immediately. The process variable has to be declared before the loop and disposed by a `using` after it. The assertions themselves stay the same.